The comment above the buy-limit check in the month-card purchase panel names the no-limit buy type as BLT_NO_LIMIT. The condition right below it compares against BLT_NONE. Readers can be misled about which enum value means "never locks". The comment should name the value the code actually uses.

When the player's SlotId2PayShopBuyLimitInfo has an entry for mDbcPayShop.slot, the panel hides BuyBtn once BoughtTimes is greater than or equal to buy_limit_count. It skips this lockout only when buy_limit_type is BUY_LIMIT_TYPE.BLT_NONE. The comment explaining this says BLT_NO_LIMIT never locks, which does not match the identifier in the condition. Someone searching for the no-limit case, or checking the enum, would be pointed at a name the check doesn't use. It also reads as if there might be a second exempt value.

The fix is to change the comment wording so it says BLT_NONE. I won't touch the condition, because it already expresses the intended rule and changing it would alter behaviour. The example in the comment (1 bought of a limit of 1 leaves only the Ok button) already matches the >= comparison. Since the only change is to comment text, there is no runtime behaviour to test.